The holding-summary control colours its grid through two private helpers with opaque names, HjF5 and HjF5HoldingCollect. One local in the profit check is called ssh. Readers have to open each helper to learn that one colours the totals row and the other colours rows by profit or loss. The same kind of naming shows up across the trade controls and the settings page. It makes the grid-colouring code hard to follow and easy to misuse. The wanted outcome is descriptive names that say what each helper does. Behaviour must not change: the same rows get the same colours, at the same points in the control's life.

Right now the holding summary control has two colouring helpers with meaningless names. HjF5HoldingCollect walks the rows of dgTraderGather. For ordinary rows it parses the LPRatio cell with Global.PercentToDouble into a local named ssh, and it sets the row's foreground to red when that value is at least zero. HjF5 checks that the grid has more than one row and that the last row's first cell, trimmed, equals Global.ToTraditionalChinese("合计"). If so, it treats that row as the totals row and styles it. Between them, the helpers are called from several places: after the data source is set, at the end of the data-view setup, after a column-header click re-sorts, and from the Paint handler. Nothing is broken. The problem is that the names carry no meaning, so anyone reading the header-click handler cannot tell what the two calls do.

I plan to rename them to describe their effect. HjF5 becomes ColorTotalRow, and HjF5HoldingCollect becomes ColorRowsByProfit. The local ssh becomes lpRatio so that it matches the column it reads. I am deliberately not merging the two helpers into one, even though they are always called together after a sort. The data-binding path calls only the totals colouring, and the Paint and data-source paths call only the profit colouring. Merging them would change which styling runs where. The order of the two calls in the header-click handler also stays the same: totals first, then rows by profit, because the second call probably repaints the totals row's colours. The rename keeps the same private signatures and takes the same DataGridView argument. The method bodies are left as they are, apart from the one local.

The same clean-up belongs in the neighbouring files so the naming stays consistent. The trade control's HjF4 becomes a parameterless ColorTotalRow. That one keys the totals row on Cells[1] rather than Cells[0], and that difference must stay untouched. Global.list becomes Global.CustomList everywhere it is read: the position-add duplicate check, the quantity context menus, the default buy and sell combo boxes in the settings control, and the tests. Throwaway locals like aa, mmm and arg0 get real names. I still need to rename the field inside Global itself, along with any other references in the files not touched here. A missed one will show up as a compile error rather than a silent bug.

Since the behaviour is unchanged, the tests should mostly confirm that nothing moved. The existing test that adds "三成 3 10" should still find it in Global.CustomList. It should also still find the matching menu item at index 7 + IndexOf + 1. A useful extra check is to bind a holdings table with a 合计 last row and a row with a negative LPRatio, then trigger a header click. The test should assert that the profit row with a ratio of zero or more is red and that the totals row keeps its styling.